The house thumbnail viewer misbehaves around picture loading. Tapping next or previous right after opening, while the first picture is still downloading, can throw an index error. Also, if the viewer is closed while the next picture is still downloading, the next button stays dead the next time it opens, even when cached pictures are available. Both buttons should simply wait until a picture exists, and reopening should always leave next usable.

In `ModelHouseThumb`, `BtnNextThumbOnClicked` only bails out when `_loadImg` is set. Otherwise it either moves forward or falls to the else branch, which sets `_currentThumbIndex = _thumbes.Count - 1` and reads `_thumbTex` around it. When nothing has arrived yet, that index can be -1, and the lookup throws. `BtnPreThumbOnClicked` has no guard at all, so it can touch an empty `_thumbTex` too. Separately, `_loadImg` is cleared only when a download finishes. If the viewer is closed mid-download, the flag survives into the next open, and `BtnNextThumbOnClicked` returns early forever.

I could patch the else branch to check for -1, but the real rule is simpler: next has nothing to do until the picture after the current one is in `_thumbTex`. So I make it return when `_currentThumbIndex + 1 >= _thumbTex.Count`, and I make previous return while `_thumbTex` is empty. For the stale flag, I reset `_loadImg = false` in the open path, next to the other resets. That covers every way a download could have been cut off, not just the close button. The test should open a house whose first picture is still loading, tap next and previous, and expect no errors with the mid and next slots in place. It should then start a download with next, close the viewer, go offline and reopen with two cached pictures, and expect next to move so that the previous and mid slots show.